Vehicles can't be entered the way doors, pickups and boxes are used: nothing shows a prompt or icon near a car, and the player can't use it. A nearby vehicle should offer a "GET IN" prompt with a door icon while the player is on foot, and using it should seat the player in the front seat.

Today Vehicle is a plain MonoBehaviour with seat transforms and components, so the interaction system knows nothing about it. Other usable things, such as BoxOfItems, implement Interactionable, register with System_Interaction.singleton in Start and unregister in OnDestroy. I follow the same pattern rather than adding a separate vehicle-entry key path, so the prompt, icon and selection logic stay in one place. The hint position is GetNearVehiclePositionForSeat(0), so the prompt sits where the driver gets in, not at the vehicle's centre. GetState returns false once the local player's character reports isInVehicle(). That stops the prompt from appearing while the player is already driving.

For edge cases, the singleton may not exist yet, so both registration calls are null-guarded. GetState and OnLocalPlayerInteraction go through PlayerCharacter.Singleton.ch without a null check. I should look at whether the interaction system ever polls vehicles before a player exists. Interaction calls warpToVehicle(this, 0), which puts the player in seat 0. I still need to check whether that is right when seat 0 is already taken. A test should show three things: the prompt appears only on foot, interacting puts the player in the vehicle, and destroying a vehicle removes it from the registry.